When a crop is pending and the picture changes size through a resize, a canvas size change or a trim, the crop frame stays measured on the old picture. It should start again on the new one, as it already does after a rotation, so that applying the crop cuts the right area.

Right now, besides the undo/redo path, only `RotateAsync` restarts a pending crop. After its `ApplyAndRenderAsync` call it checks `_cropRectangle` and calls `BeginCrop(_cropAspect)` again. Any other step that changes the picture's dimensions, such as a resize, leaves the frame in coordinates of the old picture. The undo/redo path near the end already does the more general thing: it records `PreviewDisplaySize` before rendering and restarts the crop only if the size changed. I'll move that same check into the shared apply-and-render path. I'll record the size before applying the change, and after `RenderPreviewAsync` I'll restart the crop when `_cropRectangle` is set and the size differs. Rotation then needs no special code. A 90° turn on a non-square image changes the size, and a size-preserving step such as a flip leaves the crop alone.

The test for turning becomes one for resizing. Open the editor, begin a 1:1 crop, and resize to W/2 × H/2. Applying should give an H/2 × H/2 output, and cropped[0,0] should equal the resized pixel at x offset (W−H)/4, which is a centred square on the resized image.